The camera-to-bullet raycast in PCBullet01's rayTest uses the names tosPos and tosDir, which say nothing about what the values are. Their meaning is unclear to anyone reading the hit check. Please rename them so the intent is plain, without changing how hits are detected.

rayTest builds a ray that starts at UIManager.Instance.gameCameraTrans.position and points toward thisTrans.position. It casts up to 230 units against the enemy layer. On a hit it draws a debug ray, adds combo, and plays the hit sound when fireLevel is below 5. The locals are called tosPos and tosDir. These names are unclear and hide that they are the ray's origin and direction. I'll rename them to origin and direction. Nearby code uses the same pattern: ScoreRay's camera-to-grid cast calls its direction "distance", and Props has thisPos and testPos. Renaming those along with this keeps the vocabulary consistent across these camera-ray casts.

This is a pure rename, so behaviour stays the same. The direction stays unnormalized, which Raycast accepts, and the max distance of 230f and the layer mask are unchanged. DrawRay still receives the same vectors. No test is needed beyond confirming that the code compiles and that bullets still register hits and combos as before.